Method bodies in Visual Basic files are kept as plain text, so calls and references inside them cannot be resolved to their declarations. Duplicate-code analysis therefore cannot work at statement level. Basic statements should be parsed into real expressions. A call such as TWICE(4) should resolve to Tools.Twice, and a use of a parameter should resolve to that parameter.

Right now a Basic method's body is one text node. This test can only ask SourceModelService.GetDeclaration for a name by scope, starting from that statement node. It proves that "TWICE" finds Tools.Twice case-insensitively and that "Thrice" gives null. Nothing can be resolved from an element inside the statement, because no such element exists. The duplicate-code tool needs structured statements to match a copied method like the one holding "discount = discount + price / 10". So statements have to become expression trees, and the parser work lives elsewhere.

The comment about text-only statements goes. I keep the name-based lookup checks, since scope lookup from a statement still has to work. I add checks through SourceTreeResolver. The single MethodCallExpression in the file must resolve to Tools.Twice even though the call is written as TWICE. The reference "x" must resolve to a Param, which shows that parameters in the body are bound and not left as free names.